The troubleshooter state and support link type enums are getting clearer member names, replacing TroubleshooterState.Running and SupportLinkType.Default. The support view model still uses the old names, so it will no longer build. It needs to follow the rename and behave exactly as before. Its comments must also stay accurate.

OnProblemRecorderStateChanged sets TroubleshootingUtilRunning to true only when the new state equals TroubleshooterState.Running, and clears it for every other state. The link-opening switch handles SupportLinkType.Faq, Forum and Default. Faq and Default leave the URL empty, which gives a no-op action, and any unlisted type throws UnexpectedValueException. Those enums are being renamed, probably to make "running" and "default" less ambiguous. Running becomes TroubleshooterRunning and Default becomes Custom, so these references break.

I'm only swapping the names. The flag still turns on for exactly one state, and the Custom case still just breaks out with an empty URL. I won't fold Custom into the default branch, because that would start throwing for a link type that is meant to be a no-op. The comment above the switch names the type, so I'm updating it to say Faq and Custom. Other uses of the old member names across the project, including XAML bindings or serialized values, still need a search. A test should check that only TroubleshooterRunning sets the flag, that every other state clears it, and that Custom yields a no-op without throwing.